The main shop window can only open the settings, and it opens them as a blocking dialog. Everything else has no entry point in the window: fetching the leaflet, downloading product photos, on-demand ordering by product type, and invoicing. There is no list of existing orders to choose from, so an order's invoice cannot be printed on the serial printer, previewed, or sent to the default printer. Under Mono the preview's own print button does nothing, so a direct print option is also needed. Users should be able to do all of this from the main window.

Today the form's constructor creates the leaflet control, adds it to the form and fills the selection conditions through pokazWarunki, and nothing more. The only menu handler is menuItemUstawienia_Click, which opens setup with ShowDialog, so the main window stays blocked while settings are open. I plan to open setup with Show(this) so it stays owned by the main window but does not block it. The leaflet, photos, ordering and invoicing features probably already exist in other classes, but the window gives no way to reach them.

The menu gets Gazetka, Zdjęcia, Zamówienie na żądanie and a Faktura submenu. Each handler stays thin and calls existing code. For the leaflet, I call nastepne only when getPictureList reports success. For photos, getfile().GetDir() returns a string, and I treat anything starting with "!error" as a failure and show it in a message box; otherwise I confirm that the download finished. For on-demand ordering, I pass the selected condition from seta.warunekc to pobierzTowary, or an empty condition when nothing is selected, so the type-selection window lists all products. If that window returns OK, labelTyp shows the chosen type.

Invoicing needs an order to act on, so the constructor fills dataGridViewZamowienia from the new pobierzZamowienia query. That query returns id, numer, data, kod and the buyer's name. For the serial printer, faktura.drukuj takes only the order id. The buyer and payer data therefore probably has to be set beforehand in the form's kKod…kStzad and pKod…pNip fields. I load the buyer with pobierzKontrahenta using the row's kod, then load the payer using its kodPlatnika. When the buyer has no separate payer, pobierzKontrahenta returns an empty contractor with kod 0, so pKod ends up 0, which matches the documented convention. For preview I build a Fakturowanie.FakturaPrint from pobierzFakture(id) and show it in a PrintPreviewDialog. A separate item prints the same document straight to the default printer, because the preview's print button does nothing under Mono. I chose this over trying to fix the preview dialog itself.

One edge case is an empty grid. CurrentRow is then null, and all three invoice handlers would throw. The handlers also rely on the grid columns being named "id" and "kod", which depends on the query's column names. The designer file has to declare all the new menu items, the Faktura submenu, labelTyp and the grid, and wire up the Click handlers. The data-access class needs the three new query methods.

The tests should set up an order with two VAT rates, a discount and a separate payer. They should select it in the main window and check two outputs. The serial printer stub's output file should name both buyer and payer. The text of the CUPS-PDF file from the direct print should match the same invoice figures, so the two print paths cannot drift apart.